When a Bingyuanlieren effect hits a unit and that unit is then stunned or frozen before the delay ends, its attack range stays at zero for good. The unit never fires again. The range should always come back after the delay.

Right now the code passes the enemy's real BASEATDS to WaitRecoverRange, starts the coroutine with StartCoroutine on this Bingyuanlieren component, and then sets BASEATDS to zero. The existing comment says what goes wrong. A stun or freeze calls StopAllCoroutines, which cancels the restore, so the range is never given back. The fix is to run the coroutine on a component that those calls do not stop. My intent is to start it through enemy.StartCoroutine, so the Enemy MonoBehaviour owns it.

I still need to check where the stun and freeze code calls StopAllCoroutines. If it runs on the Enemy itself, moving the coroutine there would not help, and the new comment would be wrong. That has to be checked before I trust the fix. I also need to check whether the Enemy can be disabled or destroyed during the wait, since that also stops the coroutine. The passed value is captured before the zeroing, so the coroutine keeps the real range. A test should hit a unit, apply stun or freeze during the wait, and check that BASEATDS is restored.